The I2C read helpers that return a UInt32 carry small bits of needless ceremony. Each one declares a local `value` at the top, assigns the converted result to it, and then returns it on the next line. The same pattern, along with redundant casts, throwaway temporaries and extra buffer copies, shows up across the I2C service code. It adds noise and makes these near-duplicate methods harder to read and compare. I want them tidied so each returns its converted result directly. Behaviour must not change: the same bytes read, the same sizes accepted, and the same exceptions handled.

In this file there are four methods that each read bytes and turn them into a UInt32. One reads by offset, one by size alone, one with a write buffer first, and the fourth fills `readData` in its own way. Each declares `UInt32 value;` before the try block. If the byte count is exactly 4, it calls `BitConverter.ToUInt32` on the read buffer directly. Otherwise it uses `Buffer.BlockCopy` to copy the bytes into the zeroed four-byte `data` array and converts that. Either way the result goes into `value` and is returned at once. The local is never read anywhere else, so it is pure noise.

The fix is to return `BitConverter.ToUInt32(...)` directly in both branches and drop the declaration. I'm keeping the branch on size rather than folding it into one path. It would be tempting to always copy into `data` and convert, since that works for 4 too. But keeping both branches keeps the change free of behaviour shifts. The difference matters when `ReadBuffer` returns more than four bytes, or fewer than `size`. The size-4 branch converts the buffer as returned, while the padded branch copies `size` bytes into `data`. Merging them could change which exception appears, or whether one appears at all, so I leave that logic alone. The `readData` and `data` declarations stay as they are. The catch blocks are untouched.

The same kind of cleanup applies in the sibling I2C classes. In one, `byte addr = (byte)deviceAddress` casts a byte to a byte, so `deviceAddress` can be passed straight to `TransferI2c`. In another, `registerNumericalValue` only copies `registerAddress`, and `registerAddress` can be used in its place. There are also duplicate read arrays that are filled and then block-copied into a second array of equal length, so the first array can be returned directly. And `new byte[size]` is overwritten at once by `theTrans.Data`, so that allocation can go. In the last case `Array.Resize` still applies to `theTrans.Data`. `Array.Resize` allocates a new array unless the length is unchanged. When `transStatus` equals the current length, `ret` stays the same array as `theTrans.Data`. That probably doesn't matter, but it's worth a glance at whether `theTrans` is reused.

Tests should pin the returned values for size 4 and for smaller sizes, where the upper bytes must come back zero. They should use a fake bus that returns known byte patterns in little-endian order. They should also confirm that an unsupported size still goes through the same validation and catch path.